The ad SDK's server-id helpers are called under several different names and argument types, so the code doesn't agree on one. AdManager also starts banner and interstitial with the video network id by default. A setting missing from the server is ignored without a trace. Callers outside the assembly can't use AdManager. I want one consistent ad-kind type and lookup. Each ad kind should default to its own id, missing settings should be logged, and AdManager should be public.

Right now the AdManager constructor fills all three default priorities from PubcenterServerId called with AdType.Video. Going by the Pubcenter mapping, banner and interstitial both default to "pubcenterVid" instead of "pubcenter" and "pubcenterInt". Callers also reach the id helpers in different ways. AdManager uses ProviderServerId. The interstitial providers use ServerIds with AdFormat. The Smaato banner uses Providers with Type. The helper class itself switches on a Type parameter. I'll settle on one public ad-kind enum, AdType, with Banner, Interstitial and Video, and route every caller through Providers. The empty public Providers class in the public types file probably conflicts with the static helper of the same name, so it goes. MicrosoftBannerSize and PromotionType can sit alongside the new enum.

One catch is that the Microsoft advertising SDK has its own AdType. Inside the Microsoft interstitial provider, the RequestAd calls have to fully qualify Microsoft.Advertising.WinRT.UI.AdType.Video. I'm not changing any id strings, including the Smaato fallback and the AdDeals empty banner id. The only change there is the parameter type. LogMissingSetting is currently an empty body, so I'll have it log the setting name at Info level.

Making AdManager public needs a check that IAdManagerClass and its public members don't expose internal types. A test should pin the three defaults to "pubcenter", "pubcenterInt" and "pubcenterVid". It should also check that a Smaato banner exception reports "smaato".